The options panel code reaches the panel's position through an extra `.transform` hop every time it reads or writes it, including on every step of the show and hide coroutines. This is noisy and does a needless lookup per access. The panel should be held as the transform it is moved by, with the slide-in and slide-out behaviour left exactly as it is. Similar redundant component hops elsewhere should go as well.

Right now `OptionsManager` goes through `optionsPanel.transform.position` at startup to park the panel at `-Screen.height / 20f`. It does the same inside both coroutines. The show loop lerps toward a target with y = 0 while the panel's y is below 0. The hide loop uses `MoveTowards` down to the hidden y and then deactivates the panel through `optionsPanel.gameObject`. The loops run once per fixed-update yield, so the `.transform` hop is paid on every step. The panel is only ever moved or toggled, so I'll probably make the field's declared type `Transform` (or `RectTransform`) and use `optionsPanel.position` directly. `gameObject` is still reachable from a component, so `SetActive(false)` keeps working unchanged. I'm not adding a cached local in each method, because that would leave the same indirection in three places.

The field declaration has to change along with these uses. Changing a serialized field's type can drop the reference assigned in the inspector, so the scene assignment still needs a look. The same clean-up applies elsewhere. The HP bar's fill can be set directly if that field is typed as an `Image`, which would need the same inspector check. The `GetChild(0).transform.GetChild(0)` chains collapse, and a dead `else return` goes. The values must not change: the hidden offset, the Lerp factor of 5, the MoveTowards speed of 50 and the loop conditions. A test should pin down that the panel starts at the hidden y, reaches y ≥ 0 when shown, and ends inactive at the hidden y after hiding.